Smart card reading fails when the application runs as a 64-bit process. PC/SC context and card handles are pointer-sized, but our code stores and passes them as 32-bit unsigned integers, so on x64 the handle given back to WinSCard can be cut short and calls such as reading the PIV CHUID, printed information, certificates, facial image or fingerprints fail or hit the wrong handle. We need these handles carried at their full native width everywhere, so the library works on both 32-bit and 64-bit Windows, including the Windows CE path, without changing what each card API returns.

Right now the PIV reader methods, GetCardHolderUniqueId, GetPrintedInformation, GetCardCapabilities, GetSecurityObject, GetCertPIVAuthentication, GetFacialImage and GetFingerprints, all take hCard as UInt32. They pass it to the three static GetDataExtended overloads, which take it as UInt32 too. The shortest overload forwards to the middle one, which forwards to the full one; the middle one passes a 258-byte receive buffer, enough for a 256-byte short response plus the two status bytes. The full overload sends the APDU and follows 61xx replies with GET RESPONSE. The handle itself is never changed. It just travels down to the native transmit call.

The cause is the type. WinSCard defines SCARDCONTEXT and SCARDHANDLE as ULONG_PTR, which is 8 bytes in a 64-bit process. SCardEstablishContext is declared with ref uint phContext, so the native side writes a pointer-sized value into a 4-byte slot. Any handle with its upper bits set gets truncated. Every SCardTransmit after that then works on a bad handle. On a 32-bit build the two sizes match, and that is probably why this has never shown up.

I am switching every handle to IntPtr: contexts, card handles, and each signature that carries them. This includes the P/Invoke declarations for SCardEstablishContext, SCardReleaseContext, SCardTransmit and the scardsyn.dll and scsyce.dll SCardCLICCTransmit variants. The code offers another path: iClassConnection.Card is already exposed as ulong, so I could widen everything to UInt64. I won't, because a fixed 64-bit type is just as wrong for the 32-bit and Windows CE targets. The marshaller only gets the width right per platform with a pointer-sized type. I pick IntPtr over UIntPtr because it is the usual interop choice and compares cleanly against IntPtr.Zero. hActiveProtocol stays UInt32, since the protocol is a DWORD and not a handle.

This is a breaking change to public signatures, so every caller has to move in step. In this file that means the seven PIV getters and the three GetDataExtended overloads. Elsewhere it covers the connection classes that store _hContext and _hCard: iClassConnection, DESFire, NxpIcode, DesfireNfc and DesfireIsoNfc. Their constructors and PlatformTransmit and SecureModeTransmit change with them. iClassConnection.Card becomes IntPtr, so the interface that declares it probably needs the same change. I still need to check that the transmit call inside the full GetDataExtended binds to a declaration that takes IntPtr. Otherwise it won't compile, or worse, it will silently pick up an old overload.

There are edge cases in the handle checks. SmartcardManager initialises its handles to 0, tests them with != 0, and resets them to 0 after Disconnect and ReleaseContext. All of that has to become IntPtr.Zero. The saved-context local in the state check must also be IntPtr, so restoring it cannot narrow the value. Any remaining arithmetic or logging that treats a handle as a number should be looked for and removed, since IntPtr does not support those operators directly.

A test should fix three things. First, GetDataExtended and the PIV getters pass the handle through unchanged, including a value above UInt32.MaxValue, which a mock transmit layer can check. Second, on an x64 process with a real reader, establishing a context, connecting, and reading the CHUID succeeds. Third, dispose and disconnect leave both handles at IntPtr.Zero, and a second dispose does not call the native release again.